The integration test that hosts a real WebForms page currently checks only the PivotGrid control. The PivotSchemaDesigner has no end-to-end coverage. Nothing verifies that setting nested OLAP options and a height on it from page code ends up in the emitted jQuery initialisation. The test should cover that, so that a regression in how the designer's settings are rendered fails the build.

The test writes a Default.aspx that registers the ej tag prefix against Syncfusion.Dashboard.JavaScript.Web and holds a single ej:PivotGrid. It then serves the site on a loopback port found through a TcpListener probe and asserts that the page contains exactly one PivotGrid1 div plus the ejPivotGrid init call with the url option. The PivotSchemaDesigner is never put on a served page. Its property-to-JSON serialisation, especially nested settings such as OlapSettings, is therefore unchecked at the rendered-HTML level.

I'll add an ej:PivotSchemaDesigner with ID Schema1 to the same form. I'll set its properties in a server-side Page_Load script block rather than as markup attributes, because nested objects like OlapSettings.ShowKPI are awkward to express in attributes. Setting them in code also exercises the real runtime path. The assertion should pin down the exact prefix of the init call: the "Olap" key wrapping "showKpi":true, followed by "height":"300px". This fixes the key names and casing and the order these two keys appear in relative to each other, which is what the serialiser probably produces today; that needs confirming. I'll keep the PivotGrid assertions so that a second control on the page doesn't disturb the first.